The default for the AI Out scale "EU_at_100" parameter (PROFIBUS slot 7, index 28) is an absurd value of about 1.12 billion instead of 100. Devices and user interfaces start from a broken upper range limit. The default should be 100.0, the intended upper end of the scale.

Right now the `ConstantFloatDefault` attribute on the Out scale EU_at_100 parameter carries 1120403456.0f. That number is exactly 0x42C80000, which is the IEEE‑754 single‑precision bit pattern for 100.0. So somewhere the raw 32‑bit word was written as a decimal float literal instead of being reinterpreted as a float. The parameter's label and help text describe the upper limit of the effective range, and 100 is the sensible value for that. The fix is to put the literal 100.0f in place. Other options, such as reinterpreting the bits at runtime or adding a conversion helper to the attribute, would add machinery for something that is simply a wrong constant.

Nothing else about the parameter changes: the slot, readable/writable flags, user level path, label and help all stay as they are. Other float defaults in this model were probably produced the same way, so they still need a look for similar bit‑pattern values. A test should check that the default resolved for this parameter equals 100.0.